Every activity prefab builder repeats the same setup by hand: a root object, the activity component with its quiz count, and an "Activity Canvas" parented under the root. Sound managers are wired by hand too. The copies have drifted in form. I want one shared way to do this so each builder shrinks and stays consistent.

Today the A01_02 builder creates the root with Build.Object, adds Counting, sets quizCount to 10, builds a Canvas and parents it under the root. After that it keeps writing canvas.transform for every UI child. The other builders repeat the same setup in four or five lines with small differences. Some keep a Canvas, some keep a Transform, and A04_01 calls it game. I am moving the setup into Build.Activity<T>(name, quizCount, out Transform canvas), which returns the component. Handing back the canvas as a Transform fits how every caller uses it, as a parent. I am doing the same with a Build.SoundManager(root, clips...) helper for the builders that wire sound.

In this file the root still comes from activity.gameObject, because the later children hang off root. Every canvas.transform becomes just canvas. Helpers that took a Canvas, like Number in A01_01, now take a Transform. A test should pin down that the new A01_02 prefab has the same shape as before. That means the root is named A01_02 and holds Counting with quizCount 10, and a child canvas named "Activity Canvas" holds Intro and Activity.